EntityList has grown beyond what it needs. Besides handling insert and remove, it refuses AddNew and has its own logic for replacing an item by index and for clearing. That extra behaviour also forces the source-list listener to treat an ItemChanged event without a property as a replacement. The list should go back to managing ownership only on insert and remove, so the collection code stays small and easier to follow.

Today the constructor sets AllowNew to false, and AddNewCore throws NotSupportedException. SetItem skips a same-reference assignment. Otherwise it adopts the new item, releases the old one and raises Inserted. ClearItems copies Items, clears the list and then releases each former item. Because SetItem exists, the listener SourceCollection_ListChanged has a special case: an ItemChanged with a null PropertyDescriptor counts as a replaced item and triggers OnSourceChanged. I am dropping these overrides and keeping only InsertItem and RemoveItem, which carry the ownership hooks. With index replacement no longer handled here, the listener can return to ignoring every ItemChanged, and its comment gets shorter to match.

The edge cases need a look. Clear and indexer assignment now fall through to the base BindingList behaviour, so this class no longer releases or adopts items on those paths. Callers that clear or replace items in an owned list probably need checking. Likewise, once AllowNew is not forced off, the base AddNew behaviour applies again. That depends on T, so bound grids that might add rows deserve attention. Tests should pin down that Insert sets the item's Owner, that Remove releases it, and that the view ignores every ItemChanged while still reacting to additions and deletions.